In the PIT-37 wizard, the 1% (OPP) choice made on the OPP page is not in the first save of the return. A user picks a public-benefit organisation, types a specific purpose and ticks consent, then goes on to finish. The set written to the database can still hold the old or default OPP values, so the user has to save again to keep the choice. The first save made on finishing should already hold the chosen KRS, the specific purpose and the consent flag.

The forward page-change handler in the PIT-37 wizard returns early when going backward. Otherwise it calls `this.Kreator.CommitZestawDaneLiczbowe()` before the `IsErrors()` check and the save. Its comment says the commit is there so the check and the save see values typed on earlier pages. The OPP panel, `daneOppPanel1`, has its own controls: the KRS lookup, the specific-purpose combo and the consent checkbox. Nothing in that path pushes them into the document. So when the user finishes from the OPP page, the save sees whatever OPP tags the document held before, and the choice made there is lost from the first save. The test hides this. It only checks `opp.krs` against `Opp_name[0]`, the default, and it reads the in-memory `MainDocument`, not what was written.

The fix is to call `daneOppPanel1.SetOppData()` in that handler, right before the existing commit, so the error check and the save both see the OPP choice. I am putting it there rather than in a later save step because that handler is already the one place that syncs UI to document ahead of validation. The backward early return stays in place, so going back still writes nothing. It is worth checking that `SetOppData` does no harm when the panel is left at its defaults.

The test should make non-default choices: the second KRS (`SelectedIndex = 1`), "NA LECZENIE" and consent ticked. It should then reopen the single saved set through `Tools.OtworzZestaw` and assert `opp.krs`, `opp.cel_szczeg` and `opp.zgoda` on the reloaded main document. That pins down what was actually saved, not the in-memory state.